Typed data tables built on the generic typed-table base, such as the lesson-hours table, cannot be kept in view state: they are not marked serializable and have no way to be rebuilt from serialized data. They should round-trip the way a plain DataTable does. After deserialization they should still yield their proper typed rows, so pages that cache them between postbacks keep working.

TypedDataTable<TRow> derives from DataTable but carries no [Serializable] attribute and no serialization constructor. DataTable serialization needs each derived type to mark itself and pass SerializationInfo and StreamingContext up to the base constructor. So a subclass like DersSaatleriDataTable fails when it goes into view state. The typed rows rely on the _newRow delegate, which is set only by the public constructor. Deserialization goes through the protected constructor, which leaves _newRow null, and NewRowFromBuilder would throw as soon as rows are rebuilt. I can't serialize the delegate itself, so I keep it null on that path. When it is null I fall back to building TRow through its DataRowBuilder constructor by reflection, including non-public constructors, since row constructors are often internal or protected.

Each concrete table also needs [Serializable] and its own protected serialization constructor, because the attribute isn't inherited. DersSaatleriDataTable gets both, and any other subclass probably still needs a look. A test should serialize a populated table, deserialize it, and check that the table's typed indexer and enumeration return DersSaatleriRow instances with the original values.